The Level Up screen is only an empty shell with its controller and state hookup. It shows no goals, no skip buttons and no unlocked character, so reaching a new level tells the player nothing. The screens also have no navigation targets for a pad, so they can only be used by touch or mouse. The screens should show the goals and be usable with a pad.

Right now the "Level Up" screen prefab is built inline. It adds GuiLevelUp to the object that Screens returns for GameState.LevelUp, wires it, and does nothing else. GuiLevelUp needs a goal list of three rows, each with a skip button, plus stars, a character unlock widget and the new level's label. I am moving it into its own builder in the goals part. There it can reuse BuildGoalList with skipping turned on, and each GuiSkipGoalButton gets its row index as goalToSkip. That builder has to keep the Wire call the inline version made, or the screen's references go unset, so I need to confirm it does.

For pad support I add one navigation pass over m.screenPrefabs after the whole array exists, not one per screen. That way every screen's buttons are already created when the targets are chosen. The dialog's four verify buttons, each with an Icon sprite, move from an inline loop into a helper, probably so the device part can reach them too. Its result must stay the same: four buttons named VerifyButton1 to VerifyButton4, each with an Icon child. A test should check that, and also that the level-up prefab has three goal rows with skip indices 0 to 2 and that navigation runs after all the screens are built.